On Mono, closing the splash screen can end the whole application. This happens when the splash is closed before the first real screen's message loop starts, for example from that screen's Load handler. The splash should still go away, but the app must keep running on every platform.

Right now the close path just invokes frm.Close on the splash's thread. The splash runs its own message loop. On Mono, when that loop ends while no other loop is running on the caller's side, the runtime treats it as the end of the application. A first screen's Load fires before its Application.Run loop begins, so closing there quits everything. I can't simply skip the close, because the splash would linger. Instead I hide it at once so the user sees it vanish. If Application.MessageLoop is already true on the calling thread, I close it right away as before.

Otherwise I defer the close to the first Application.Idle raised on the calling thread. Mono raises Idle on every thread that runs a loop, including the splash thread itself, so the handler has to check that it is running on the captured caller thread. It unsubscribes before closing. Exceptions from a splash that has already been disposed are swallowed. A test should check that the app survives a close issued from Load, and that the splash window is gone once the main loop is idle.